The crew flight service is hard to read and review because its injected dependencies carry opaque names: the save-context factory, the trip service, the weather options and the logger are each known only by a short meaningless identifier. The header comment and doc comments repeat those names, so they do not explain anything either. The trip service has the same problem with its world and save factories, charter settings and logger. I want every part of both services to use names that say what each dependency is. Behaviour must not change at all. This should make the handover and scheduling code readable and safer to maintain.

CrewFlightService is a partial class. It reaches four injected members through names that carry no meaning. It opens every SaveDbContext with jjj.CreateDbContextAsync: in the peek inside HandOverCoreAsync, the locked commit path, the decision path, NextDueAsync, CompaniesDueAsync, LatestWaitAsync, and both contexts in RunDueAsync. It calls jjo.AcceptForCrewAsync, jjo.DecideCrewAsync and jjo.BookingsAsync on the trip service. Wx reads jjv and falls back to FallbackWeather when it is null. The failure branch of RunDueAsync passes jjr to LoggerExtensions.LogError. The file header comment and the summary on Wx name jjo and jjv directly, so the documentation is as unclear as the code. TripService has the same pattern: nay for world contexts, nax for save contexts, nba for the charter options that hold HardSurfaceCodes, and nbc for its logger.

Nothing is broken at runtime. The cost is in reading. Anyone following HandOverCoreAsync has to remember that jjo is the trip service, and anyone reading the queue notes in the other part of the class has to remember that jjj is the save factory. So I plan a pure rename. In CrewFlightService, jjj becomes saveFactory, jjo becomes trips, jjv becomes weather and jjr becomes logger. In TripService, nay becomes _world, nax becomes _saves, nba becomes _charter and nbc becomes _log.

I could instead add descriptive wrapper properties over the old members, or only explain them in comments. Both leave two names for one thing and invite drift. Renaming the members themselves is mechanical, the compiler checks it, and each call site keeps its shape. I will leave the fully qualified Microsoft.Extensions.Logging.LoggerExtensions.LogError call in RunDueAsync as it is, with only the argument renamed. Turning it into extension-method syntax is a separate tidy-up and would blur this change.

Because the class is partial, the rename has to cover every part together. That includes the queue file, with QueuedCompaniesAsync, RefreshReliefAsync, RecheckAsync, QueueNoteAsync and WaysOutAsync, and whatever file declares the members. I still need to check where they are declared. If they are primary-constructor parameters, any test or composition code that passes them by named argument breaks and must be updated too. Comments need the same care as code: the header comments in both services and the Wx summary must use the new names, or they will point at identifiers that no longer exist.

There are collision risks to check. A local, lambda parameter or method parameter already named trips, weather, logger, _world, _saves or _log would shadow the member or fail to compile. The handover code uses locals such as trip, mine, found, db and jet, which look fine, but I will search each part of the class before settling on names. weather stays nullable, so `weather ?? FallbackWeather` has to keep exactly the same fallback.

For tests, the main guarantee is that behaviour is unchanged, so the existing suite should pass untouched once any named-argument construction is updated. Two cases deserve a targeted test if none exists. Wx must still return FallbackWeather when no weather options are supplied. RunDueAsync must still log a failed moment and push its NextMomentUtc five minutes on while the moments behind it still run. A build of the whole project will catch any reference I miss across the partial files.